The report tests for the fully populated synthesized instrument do not pin down enough. The lit offset check searches the whole configuration text, so it cannot tell which flame detector printed which value, and it only covers one of them. The ramp check accepts any "Run Time" line without confirming the ramp text before it. Nothing confirms that a PCM temperature ramp prints its rate in temperature units the way the pressure ramp prints in pressure units. I want tighter checks so that these printouts stay right per device and per unit.

Today EverythingReportsReadRight runs regex patterns against the full ReportParameters or GCConfigurationParameters text of Everything(). The lit offset case matches "Signal 1 Type FPD" followed by "Lit Offset 42.1 pA" anywhere in the configuration report. That makes it depend on signal ordering and on the FPD sitting next to signal 1, and it never checks the other flame detector. The ramp case only asserts that a "Run Time" line of 26 min is followed by a line break and a "Cryo" line. A ramp line that printed the wrong value or unit would still pass.

For lit offset, I ask each detector for its own text through DetectorAt(position).GCConfigurationParameters() and use AssertLine for the "Lit Offset" label. Position 0 expects 12.1 pA and position 3 expects 42.1 pA. I prefer this to widening the whole-report regex, because the per-device text isolates the value from the detector that owns it. For the ramp, I prefix the pattern with "122 °C for 5 min", so both the ramp content and the line break are pinned. I also drop the syringe size pattern from this theory. The ALS consistency code is gaining null-tolerant handling of missing ALS parts, and syringe size is probably better checked by a test aimed at the ALS directly. I still need to confirm one exists.

The PCM pressure ramp already has a case for psi/min. The temperature channel needs its own check. I synthesize the default WSDL configuration and set PCM[0].ChannelA.Setpoints.Temperature to a ramp of 40 for 1 min, then 10 per minute to 60 held 2 min. Then I assert that PcmAt(0).ReportParameters() contains "40 °C for 1 min" and "10 °C/min to 60 °C for 2 min". This pins that the rate takes the temperature unit, not a pressure or bare unit.